When a user signs out and the login screen appears again, the app behaves as if it is starting fresh: auto-login can run a second time, and it loses what the user signed in with. Auto-login should happen only at program start, and the login state should persist.

Right now the container registers LoginViewModel as transient, so every resolve creates a new instance. The App keeps one instance in its loginViewModel field, described as belonging to "this session". Any later resolve, probably when navigating back to the login view after logout, gets a fresh object. Its start-up logic then probably runs auto-login again, and it does not carry the credentials the field's instance holds. Two instances can therefore disagree about who signed in.

I'll register LoginViewModel as a singleton, like HomeViewModel and ComposeFaxViewModel, so the field and every resolve share one object. I'll also update the field comment to say there is one per program and auto-login runs at start only. A static "already auto-logged-in" flag would work too, but it keeps the duplicate-instance problem.

The catch is that the singleton's state now survives logout. I still need to check whether a password, an error message or a busy flag should be cleared when the login screen is shown again. I also need to check every place that resolves LoginViewModel.

Tests should pin down three things: two resolves return the same instance, auto-login fires once per run, and returning to login after logout does not sign the user back in.